The shared PowerPoint helper class is named with a misspelling, PPConvience, and every slide, chart and indicator that finds shapes, fixes colours or fills pictures has to call it by that wrong name. The class should be named correctly, PPConvenience, with all callers following. Nearby typos, such as a chart-results local variable and the chart format tag, should be fixed too. Behaviour must not change. The point is to make the helpers easy to find by search and stop the misspelling spreading into new code.

In this file, the hot spot slide calls the static helper PPConvience.FindAllShapeStartsWith four times. Each call collects the "TWHSIShape_" indicator shapes: once when setting animations, once when rebuilding the question's areas, once when moving indicators along with the image, and once in ClearIndicators. Nothing is wrong with what these calls do. The only problem is the class name itself, which is misspelled. So I am renaming the class in the utilities namespace and updating every call site, rather than adding a correctly named alias next to the old one. An alias would keep both spellings alive.

Because the class is internal and static, the compiler will catch any reference I miss, so a clean build is the real check. The call sites spread across the chart code, the multiple choice slide, the indicator classes, the plot code and the base slide's FindShape and FindShapes wrappers. The chart local variable rename from chartRestults to chartResults is purely local.

ChartForamtTag is a public static field, so other files probably reference it and still need a look. Its value "ChartFormat" stays the same, so tags already saved in presentations keep matching. The same goes for the "TWHSIShape_" prefix and the shape names, which must stay byte-for-byte unchanged. No new behaviour calls for a test. Existing tests that load a hot spot slide, rebuild its areas and clear its indicators should pass unchanged.